The cookie handling code and its neighbours carry clutter that makes them harder to read. There are one-use temporaries that are assigned and then returned or copied straight away. One variable is named as though it were a dummy when it does real work. An unused lookup is left behind, and a name no longer matches what it holds. Tidy these up with no change in behaviour.

In CookieService, Create builds a local and then returns it, and GetCookies stores the result of GetCookiesAsync in a temporary before assigning it to Cookies. Both temporaries can go: Create can return new(webView2) directly, and the awaited call can assign to Cookies directly. The try/catch around the call still catches the NullReferenceException, because the expression sits inside the same try block. In the background sync routine the RequestService instance is called dummyRequestService, but it is the object that actually receives the rebuilt System.Net cookies through SyncCookieFromWebView2. Calling it "dummy" misleads readers, so I'll rename it requestService.

In the same sweep, LoginService looks up a "lang" cookie and never uses the value, so that line can go. A tracking helper names its message-received payload messageActionEvent; renaming it to messageReceivedEvent matches the method it comes from. All of this is behaviour-preserving, so no new test is needed. Existing coverage of cookie retrieval and the login check should pass unchanged.